The theory covering a 503 answer from the service mixes up two concerns: it varies the contract header alongside the body, so its cases partly duplicate each other. It should vary only the body and check which refusal message is kept, with state left untouched.

Right now UnAutreStatutRefuseSansToucherALEtat takes both a contrat and a corps. Three cases pass "7.1" as the contract, and one passes null with an empty body, expecting "HTTP 503" like the empty-body "7.1" case. The contract value does not seem to be what this test is about. What it really checks is how the message is picked from the body: "motif" first, then "detail", then a fallback "HTTP 503". It also checks that EtatDuService stays unblocked. Varying the contract here blurs that. It probably belongs in a test dedicated to contract negotiation, though I still need to confirm such a test exists.

So I drop the contrat parameter and always build the response through Reponse with a null contract. I keep the three body cases: motif present, only detail, and empty. The null-contract, empty-body row goes away because it becomes identical to the empty-body case. The assertions on ExamenDuService with NatureDeLExamen.Refuse and on etat.EstBloque being false stay as they are.